The 429 retry branch in the Forge request handler spells out the retry-counter check with a stray temporary declared outside the branch, which makes the rate-limit logic harder to read than it needs to be. Tidy it so the check reads directly, with no change in retry behaviour.

Today the handler declares a local c before the 429 check. Inside the branch it copies retryCounter into c, stores c + 1 back, and then tests c < 5. So the comparison uses the value from before the increment, and the increment happens on every 429, even once the limit is reached. Because of that ordering, GetRetryTimeout sees the already-incremented counter, and the comment above says it receives 1 through 5. The temporary adds nothing. It only splits a post-increment into three statements and leaves a variable in the wider scope.

I'll fold it into a single post-increment compare, this.retryCounter++ < 5. That keeps the exact semantics: the old value is compared, the counter always advances, and the timeout call still reads the new value. A pre-increment would shift the limit by one, so it is not an option. Before dropping the declaration of c, I need to confirm nothing later in the method reads it. The existing comment still describes the behaviour correctly and stays as is. A test should pin down that exactly five delayed retries happen on repeated 429s, with GetRetryTimeout called with 1 through 5.